The condition and function registrations in the game scene declare argument types that do not describe what their arguments actually are. The scene, goods, goods-class, action and action-class checks are marked as a custom type, though each takes a single ID. The goods and goods-condition/action add and remove functions are marked as a plain integer, though each takes a class, an index and more values. Other controllers are being moved to a shared way of describing argument shapes. The scene's declarations need to match it, so that whatever reads these types fills the arguments the way the handlers expect.

Right now the static registration block in GameScene builds ConditionData and FunctionData entries with ValueArgs.Type values that do not match their input lists. NAME_COND_ID, NAME_COND_HaveGoods, NAME_COND_HaveGoodsClass, NAME_COND_HaveAction and NAME_COND_HaveActionClass each take exactly one ArgsInputType: Scene, Goods, GoodsClass, Action or ActionClass. Yet each is declared as ValueArgs.Type.Custom. The six goods functions (AddGoods, RemoveGoods, AddGoodsCondition, RemoveGoodsCondition, AddGoodsAction, RemoveGoodsAction) take a GoodsClass and a GoodsIndex followed by further inputs, but they are declared as ValueArgs.Type.Int, as if they held one integer.

The cause is that the old type names mixed together what a value means (Int, Number, Boolean, UIntRange) and how the arguments are laid out. Every handler reads ValueArgs by shape. It uses args.index for the first selector, args.value for a single number and args.valueList for the rest. BuffController shows this clearly. It reads args.index alone for its class check, args.index with args.value for the count checks, and args.index with two valueList entries for RemoveBuffCount. The other controllers are moving to shape-based names: Index, Value, ValueArray, IndexValue and IndexValueArray. GameScene has to use the same names or it will be the odd one out. With the old members gone, it would also probably stop compiling.

The mapping follows from the input lists. A single ID selector becomes Index. A leading selector followed by several more inputs becomes IndexValueArray, the same as Player's MoveToSceneDoAction, which also leads with one selector and carries GoodsClass, GoodsIndex and ActionClass after it. I could keep Custom for the conditions and leave the decision to each handler, but then the argument editor or parser probably has to special-case them. The point is that the declared type alone tells it how many fields to fill. I also don't want IndexValue for the goods functions, because they carry more than one trailing input. A single value slot would drop data.

I still need to check a few things. The condIsScene, condHaveGoods and similar handlers should read only args.index. The function handlers should read args.index plus args.valueList in the order of their input lists. I can't just assume that the second input, GoodsIndex, lands in valueList[0]. That depends on how the parser splits the inputs, so I'll confirm it against the ValueArgs construction code. The descriptive strings with placeholders, like "拥有[0]类物品" and "拥有[0]类行为", keep working as long as [0] still refers to the index.

Beyond this file, the ValueArgs.Type enum itself has to gain the new members, and any code that switches on the old ones has to be updated. That includes the parsing or editor side, which builds a ValueArgs from a declared type. Saved data or config that stores the type as a number could be read wrongly if the enum order shifts, so I need to look at whether the type is ever serialized or only used at registration time. Other registrations I haven't touched yet should be searched for leftover Custom, Int, Number, Boolean, UIntRange, ValueList or IndexAndValueList uses.

A test should go through every registered ConditionData and FunctionData in GameScene and check that the declared type agrees with the length of its ArgsInputType list. That means Index for one selector and IndexValueArray for a selector plus several values. It should also parse a sample argument string for one condition, say HaveGoodsClass, and one function, say AddGoods, under the declared type. Then it should check that args.index and args.valueList come out populated the way the handler reads them.